When the season ticket popup starts a trip search, the search page does not open on the section the user is looking at. The search should open on the visible section, with the earlier pages there cleared, so booking trips from a season ticket works.

Right now the popup calls Navigation.PushAsync with RicercaViaggioPage and then removes earlier pages through its own Navigation. A popup is not on the section's navigation stack, so that push and that cleanup act on the wrong stack and the shown section never gets the search page. The cleanup loop reads the stack count once and removes index 0 each time, up to count minus one. It leaves only the page just pushed, and on Android it waits 100 ms before each removal. That logic is fine. It only has to run against App.root.Detail.Navigation. DatiRicercaImpostati still has to be set before the push.

I am routing both the push and the removals through App.root.Detail.Navigation rather than the popup's Navigation. Root's Detail is the section on screen. Other changes ship alongside this one, and BasePage's IsBusy wrapper goes away, so I should check what depends on that. A UI test should follow the whole path: pick Urbane lines in Impostazioni, open Ricerca Viaggio, tap tessera and choose Rossi Giulia. The test should check that Sulmona and Campobasso are filled in, pick next Saturday, tap Cerca, and see "Costo: 0,00".